The hit-testing loop and the two point comparers in this chart series code use placeholder local names such as num, num2 and num3. These names say nothing about what the values hold: half of the point marker's width and height in one place, and a three-way comparison result in the others. Anyone reading or changing how points are hit-tested or ordered has to trace each use to work out its meaning. Please give these locals names that describe their role. Behaviour must not change: hit rectangles, overlap precedence and sort order stay exactly as they are now.

The hit-test loop walks this.Element.DataPoints in collection order and builds a RectangleF for each point. The rectangle is centred on the layout slot shifted by OffsetX and OffsetY, and it is sized to Element.PointSize. The two values subtracted from the slot's X and Y are PointSize.Width / 2f and PointSize.Height / 2f, but they are stored in num2 and num3. That hides why they are subtracted. Naming them halfWidth and halfHeight makes the centring obvious and matches the comment's example, where a slot at (100,50) with an 8x8 point gives (96,46,8,8).

The two comparers below have the same problem. One compares wrappers through x.DataPoint. The other compares data points directly. In both, the local num holds the result of CompareTo on the layout slot coordinate. When the coordinates tie, num is overwritten with a comparison of indices taken from this.collection.IndexOf. In vertical mode the order is ascending X with ascending index as the tie-break. In horizontal mode both operands are swapped, so ordering is by descending Y and descending index. I am renaming num to comparison, which reads naturally in "if (comparison == 0)" and "return comparison".

I considered collapsing each comparer into a single expression, or sharing one helper between the two near-identical comparers. That would cut duplication, but it would mix a behavioural refactor into what should be a pure rename. The swapped operands in the horizontal branch are easy to get wrong in a consolidation. Keeping each method's structure intact means anyone reviewing the change only has to confirm that the names map one-to-one. I also leave the local index alone, since its name already fits.

The renames must not collide with existing identifiers. halfWidth, halfHeight and comparison are new within each scope, and each comparison is declared separately inside its own if and else block, just as num was, so there is no redeclaration conflict. Every use of the old names has to be updated, including the reassignment inside the tie-break and the return. Missing one would fail to compile rather than change behaviour silently, so the compiler will catch any slip. Nothing outside these methods refers to the locals, so no other code needs to change.

Tests should pin the current behaviour so the rename can be shown to be inert. For hit testing, a point at slot (100,50) with an 8x8 size and zero offset should be hit at (96,46) but not at (104,54). Where markers overlap, the point earlier in the collection should win. For the comparers, vertical mode should order by ascending X, and equal X should fall back to collection order. Horizontal mode should order by descending Y, and equal Y should fall back to reverse collection order. Both the wrapper-based comparer and the direct one need these cases.